When a posted local document is voided, credited, written off or part-settled, its status becomes something like "Voided" or "Credited". The document workspace then labels its provenance as a local draft instead of "Posted in Jalsavo". This misleads users into thinking an already-posted, corrected document was never posted. Such corrected documents should keep showing as posted.

Right now the presentation code decides authority for a local overlay row by checking whether `row.Status` contains "Posted", "Paid" or "Sent", ignoring case. Any other local status falls through to `RecordAuthorityKind.LocalDraft`. Statuses that come from correcting a posted document ("PartSettled", "Credited", "WrittenOff", "Voided") contain none of those words. So a voided invoice suddenly reads as a draft, even though a reversal journal exists for it.

I'll add those four statuses as exact, case-sensitive matches to the condition that yields `JalsavoPosted`. I'm keeping the substring checks as they are rather than adding more substrings. "Credited" or "Voided" as fragments could catch unrelated local statuses, and these four values are probably fixed settlement or correction names, though that is worth confirming where they are set. I also need to update the comment so the rule stays documented. The void test in DocumentTests should assert that the provenance label after voiding INV-L1 is "Posted in Jalsavo".